The block-space UI method for removing a tile without its destroy animation is misspelled "Destory", and the role-1 booster skill method reads "UseShinKill" instead of "Skill". Both typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

The block-space UI class exposes DestoryCurrentWithoutAnimation. It takes the current BlockUi off the space, disables its collider and returns the still-visible object for the caller to animate. OnCollectGiftItem in this file calls it, and so do the combo slide, special-item creation, pre-level booster, bucket-collect code, and DestroyCurrentBlockUi and DestroyCurrentBlockUiRotor inside the class itself. The booster class has a similar typo: UseShinKill, which the role switch calls for case 1, next to UseNeneSkill.

I am fixing this with a plain rename at the declaration and every call site, not by keeping the old name as a forwarding alias. This is a rename of public methods in C#, so the compiler will flag any call site I miss. I still need to search for reflection, string-based or SendMessage-style references and for any Unity event bindings that might name these methods. I also need to check for other assemblies or prefabs that use these names. No test needs new assertions, since behaviour stays identical. A clean build and the existing animation flows running as before are the check.